The About box is still an empty placeholder form. It shows no product name or version, has no Chinese wording when the Chinese language is selected, and cannot be closed with a button or with Escape. It should work like the program's other dialogs.

Right now frmAbout is a bare class that inherits Form. A comment marks it as a placeholder that carries only what its callers need, so it has no behaviour at all. The real dialog needs a load handler. It sets Chinese text for the title and the close button when LC is 1. It gives btnClose the Close image from My.Resources.resImage. It fills lblProductName from Application.ProductName and lblVersion with "Version " followed by Application.ProductVersion. It also needs a click handler that closes the form and a KeyDown handler that sends Escape to that close handler, the same pattern the licence and login dialogs follow.

I am dropping the explicit Inherits Form because the designer partial probably supplies the base class and the controls. That designer file has to define btnClose, lblProductName and lblVersion, and it probably needs KeyPreview turned on for the Escape key to reach the form. A test should check the label text after load and that Escape closes the form.